After ten wrong PINs the account stops blocking: the tenth failure blocks without a real duration, and every later failure blocks nothing. Also, issuing a new online code wipes the stored offline-code expiry, pending push-notification state, SAML reference and mobile number. Both should persist.

In the failed-attempt handler I increment FailedAttemptsPin and switch on the raw count. Cases 3 through 10 decide isBlocked and timSeconds. Anything past 10 matches no case, so the eleventh and later failures never block. Case 10 sets isBlocked but never assigns timSeconds, so it keeps its initial value, which is probably no useful lockout. Rather than add a default branch or more cases, I clamp the switch value with Math.Min(failedAttempts, 10). Every failure from the tenth on then takes the case 10 path, and I give that case timSeconds = 1440. The stored counter keeps counting, since only the switch input is clamped.

Separately, the Update overload that stores a new security code builds a fresh miscellaneous object from validSession. It copies only a few fields, so InvalidTopt, IsPushNotification, PushNotificationType, PushNotificationRequestNumber, OutdatedPushNotification, SamlProcessRef and MobileNumber are dropped. I'll copy those across too. Tests should show that failures ten and eleven both leave CanAuthenticate false. They should also show that a new online code keeps the TOTP expiry and the unopened push request.